Scene entities such as map items, cinema triggers, elevators, moving platforms and bullets are set up from config by id alone, so there is no way to tell that setup anything beyond which config row to use. We want the shared config initialisation to accept one extra integer input, so new callers can vary it. Every existing spawn path must keep behaving exactly as it does today.

Right now every scene object except bullets is built the same way: its id, map element id and position are filled in, and then `InitFromCfg` is called with just a config id. That is `roleID` for items and cinema triggers, `eleCfg.id` for lifts, `platCfg.id` for platforms, and `bulletTost.bulletID` for bullets. Since the only thing a caller can hand over is which row to load, nothing else about the setup can differ between call sites. I am widening the shared `InitFromCfg` signature with a second integer argument. The exact meaning of that value is not settled in these callers, though it is probably a level or multiplier.

I am making the argument required and passing 1 explicitly at each call site, rather than using a default parameter value. That way every caller states its intent, and the compiler finds any spawn path I would otherwise miss. The derived and overriding `InitFromCfg` implementations, and any other callers in files I have not gone through yet, still need a look so that they all accept and forward the new argument. I need to confirm that 1 really reproduces the current behaviour, so that it is a neutral value. A test should spawn each of these entity kinds through their normal paths and check that the loaded config values are unchanged from before.